The comment above the "Miriam (TrueType)" font removal says a missing Fonts value only makes REG DELETE report an error "inside the detached cmd". That wording probably no longer fits how the process is run. The comment should describe the behaviour accurately so maintainers are not misled.

The code sets `component_Removed` to "Miriam (TrueType)" and points `folder_Removed` at the mounted Fonts key. It then runs one `cmd /C` command through `Remove_Process`. That command uses SetACL to take ownership and grant full access to S-1-5-32-544, then calls REG DELETE with /F /V for that value name. The comment says the value name must match the image's display name exactly, including "(TrueType)". If it does not, the only effect is an error from REG DELETE inside the shell. Calling that shell "detached" suggests it runs independently of the caller. Whether that is true depends on how `Remove_Process` is set up and waited on, so it needs a look.

I will only reword the comment to say "the cmd shell", which is true however the process is started. I will not change the command string. Because the steps are joined with `&`, REG DELETE still runs even if SetACL fails. No test is needed for a comment-only edit. At most, removing the font on a mounted image should still work.